The character component is hard to read in a few places. The rotation fields `ap` and `aq` give no hint that they hold the current and target angles. A local `c1` is used both for the shortest angle gap and for a child count. The duplicate-check helper `ContainerItemColl` reads like a noun when it answers "does the list contain this?". The sit position uses a bare `-0.852f` where a shared character constant for the sit gap should probably be used. Please clean these up so the code says what it means, without changing behaviour.

Today the rotation animation keeps two protected floats, `ap` and `aq`. `RotateToAngle` stores the requested angle in `aq`, reads the current local z rotation into `ap`, and switches `rotateAnimType` to `Rotation` if they differ. The update branch takes the absolute difference and folds anything over 180 back to the short way round. If that gap is under 0.4 degrees it snaps `ap` to `aq` and goes `Static`. Otherwise it steps `ap` toward `aq` with `Mathf.LerpAngle` scaled by `Time.deltaTime * 10`. Either way it applies `ap` as the local z rotation. The existing comment already explains the logic, but the names don't match it, so I'll call the fields `curRotateAngle` and `targetRotateAngle` and the folded gap `shortestDif`.

`c1` is a problem because the same meaningless name shows up again in an unrelated place. In the `placeAttachType == 0` branch it holds `child.childCount` for a loop that sets every grandchild's layer to `LayerConst.PLATFORM`. I'll call that one `surfaceCount`, since those children are treated as platform surfaces. Both renames are local or private to the class in effect, but the fields are protected. A subclass could touch `ap` or `aq`, so I need to search the project for derived classes that reference them before renaming. If any do, they must be updated as well, or they will stop compiling.

`ContainerItemColl` checks whether a `ColliderData` list already holds an entry. Its summary says it compares only the first non-null of item, trigger or collider, in that order. It is private, and it is called from the trigger-enter handling for the item, platform-check-area and item-component layers, and again from the platform raycast loop. `ContainsItemColl` reads correctly as a predicate at every call site, and since it is private every caller sits in this file, so renaming them all together is enough.

In the sit-parenting code, an item moved under `GetSitPoint()` gets a local position of `(0, -0.852f)` when `updatePosition` is set. I would rather use `CharacterItem.SIT_Y_GAP`, which is probably the same offset used elsewhere, so the value lives in one place. I still need to confirm that the constant exists, is accessible from here, and equals exactly 0.852. Any other value would quietly move seated items, and this cleanup is supposed to change no behaviour.

I considered going further, for example pulling the 0.4 snap threshold or the lerp speed of 10 into named constants. That widens the change and pulls in decisions about tuning values. The comment already explains the 0.4 snap, so I'm keeping this to renames plus reusing a constant that already exists.

There is nothing new for tests to pin down beyond unchanged behaviour. A rotation from 359 to 1 should still take the short path and settle exactly on the target. A gap below 0.4 should snap immediately. The duplicate checks should still stop repeated trigger entries from being added to `itemColls`, `platformColls` and `itemCompColls`. A seated item should end up at the same local y offset as before. In practice a compile plus a quick check of sitting and rotation in play mode should cover it.